The mode-string parser splits each numeric token into two locals named part1 and part2. Those names say nothing about what the pieces are, which makes the unit switch hard to follow, and they sit in the path that turns mode strings into configuration keys. The wanted outcome is that the names read clearly as the leading number and the unit suffix. Parsing must behave exactly as before: the same tokens map to the same keys and values, and the same tokens fall through to the error path. Nearby code with similarly opaque local names should get the same readability cleanup.

When a token starts with a digit, the parser calls ReadDigits to take the leading numeric run, including any dash that makes a range, and advances start. It then takes the rest of the token with Substring. The first piece is the value stored in parsedModes. The second piece is the switch subject. It is compared against the Emg UNIT_CHANNELS, UNIT_RATE and UNIT_BITS units, the Acc and Gyro UNIT_RANGE units, the Rms UNIT_WINDOW unit and the empty string, and the default case checks whether it starts with a comma. Calling these part1 and part2 hides that one is a number and the other is its unit, so a reader has to trace ReadDigits to follow any case.

I'll rename them to digits and unit, because that is what they hold in every branch. A name like "suffix" would fit the comma-list case slightly better, but in every other case the remainder is compared against a UNIT_ constant, so "unit" matches the constants it is tested against. The rename is purely local. Every use stays within this block, including the goto default fallthroughs from the empty-string and RMS window cases. Nothing in the logic moves: a dash range still becomes BANDWIDTH, a plain bare number still falls to default, the Acc and Gyro range units still switch current and add to configTypes, and the comma check still stores the whole token, not the digits, as ACTIVE_CHANNELS. I must not rename token by mistake, because that branch relies on it.

The same kind of cleanup applies to a few siblings. In RemoveSkinCheck, old becomes skinSection. In GetModeForThisSensor, matchingIConfigurationMode becomes matchingMode. The view handlers' s becomes sensor. In the firmware check, tmpStore becomes versionParts, and in the loop that applies a mode to matching sensors, model_cs becomes configurationService. Each of these is local to its method, with no change in behaviour.

No new tests are strictly required, but the existing parser tests should still pass untouched. If coverage is thin, I would pin down a channels token, a dash range going to BANDWIDTH, a plain number raising the error, a window unit before and after RMS, and a comma-prefixed channel list stored whole.